The Menu script declares locals it never uses, and the compiler warns about them. One is a lookup of the "light" object, one copies the current button in the layout loop, and one fetches the info text mesh when "info" is tapped. They add noise and cost a Find or GetComponent call. The menu should behave exactly as it does now, without these warnings.

There are three dead locals. In the setup method, lightmenu is assigned from GameObject.Find("light") and never read. In the loop over bouton, ok holds bouton[i], but the loop body never uses it. In the gesture handler's "info" branch, Message is taken from GetComponent(typeof(EasyFontTextMesh)) and ignored before Debug.Log("ready"). The fix is to delete each declaration. Keeping them and using them somehow would add behaviour nobody asked for. None of the calls seems to have side effects that matter, so the menu should work the same.

Other code that relied on these lookups should change with them. The example scene builder probably no longer needs to create a "light" object or attach an EasyFontTextMesh to "info", but "info" keeps its Collider because the handler still turns collider.enabled off. A test should confirm that tapping "info" still logs "ready", and that the random button offsets are still applied.